Many source files in the client and view-model projects carry `using` directives for namespaces they no longer reference. This clutters the headers, adds build warnings, and hides which project dependencies are real. The goal is to clean these up with no change in behavior.

The header of this file imports `AlneDor.Client.Base.Extra`, `AlneDor.Config.Configuration`, `ESFramework.UTility.Encrypt`, `AlneDor.Client.Base.WebChromiumLib` and `AlneDor.Client.CommonModel`. I believe nothing in the body resolves a type through them. The same pattern repeats across other view models and windows. There, `AlneDor.Client.CommonModel` and assorted `AlneDor.Client.Base.*` sub-namespaces are also imported but apparently unused. The plan is to remove the unused imports and keep the ones still needed, such as `System.Net.Sockets` and `System.Runtime.InteropServices`. I do not want to add aliases or restructure anything.

The risk is extension methods and attribute types, since these resolve quietly through a `using` without any visible namespace prefix. `Encrypt` helpers or `CommonModel` extensions could be among them, so I need to confirm each removal by compiling rather than by searching for names. XAML `xmlns` mappings are separate from C# usings and are not affected. A clean build with no new errors is the test. Ideally the unused-using warnings go away and runtime behavior stays the same.